The toolbars and context menus that the tool layer builds from the tools XML have no Name and no Text, so nothing can tell them apart. The main window, its tests and anything that lists its toolbars cannot pick one out or show its caption. The XML should be able to give each strip an optional Id and Caption that become the strip's name and text. Separately, asking a menu for a separator at the position past its last tool currently fails. It should simply do nothing.

Today each MenuStrip, ToolStrip or ContextMenu element in the tools XML becomes a new strip. The strip gets its items and goes into m_strips. Its Name and Text are never set, so every toolbar is anonymous. The new main quant window puts its strips on the form and on the worktable pane, and its tests search those strips. A strip with an identity is easier to pick out, and a caption is what a toolbar list or customise dialog would show. So I read an "Id" and a "Caption" attribute off the element and assign them to strip.Name and strip.Text. XmlElement.GetAttribute returns an empty string when the attribute is absent, so existing XML without these attributes still loads and leaves both empty. That is also why I describe them as optional in the class's XML documentation and add them to the ToolStrip line of the example.

The second problem is in InsertSeparator on the menu wrapper. It maps a tool index to an item index through ItemIndex and then reads m_menu.DropDownItems[i] to avoid a double separator. When the index is past the last tool, i probably equals the item count, and the indexer throws. A separator belongs to the tool after it, so with no tool after it there is nothing to show. I guard with i < Count and skip the insert, instead of appending a trailing separator. I leave a comment saying why. I still need to check whether ItemIndex can return anything beyond Count.

Tests should check that a ToolStrip with Id and Caption gets matching Name and Text, and that one without them gets empty strings. They should also check that InsertSeparator at the end index neither throws nor adds an item, and that inserting where a separator already sits adds no second one.